In the Varasto store plugin module of the auto-updater, the temporary folder parameter of `CleanUpTempFolder` and `Unzip` is misspelled as "tempPluginFolderFromParamters". The typo also appears in their XML `<param>` documentation. It is a small thing, but it shows up in generated docs and IntelliSense and makes the code look careless. The parameter should be spelled "Parameters" everywhere it appears in these two methods and their doc comments. Behaviour must not change.

Both `CleanUpTempFolder` and `Unzip` take a `PluginInfo` and a string naming the temporary plugin folder. They combine that string with `pluginInfo.PluginName` via `Path.Combine` to get `tempPluginFolder`. `CleanUpTempFolder` deletes that folder recursively if it exists. `Unzip` first throws `ArgumentNullException` on a null `pluginInfo`, checks that `pluginInfo.FileName` exists, and clears any earlier contents of the folder. The only problem is the spelling of the parameter name, which is wrong in each signature, each body use and each `<param name=...>` tag.

I'm fixing it by renaming the parameter consistently. That covers the signature, the `Path.Combine` use in each method, and the `<param>` name, so the doc comment still matches and the compiler raises no XML-doc mismatch warning. I'll keep the name otherwise intact and not shorten it to something like `tempFolder`. The aim is just to fix the typo, and a longer rename would be a separate change. The `Unzip` doc still calls the value a "URL" when it is really a folder path. That wording is slightly off, but I'm leaving it alone to keep this change narrow.

Both methods are private, so the rename can't break external callers. Named arguments inside the class could, though, so I still need to check the rest of the file for calls that pass the old name as a named argument. Positional calls are unaffected. There's no behaviour to pin with a new test. Existing tests of unzip and cleanup should pass unchanged, and a clean build with no doc warnings is the real check.